Under pkcs11-helper 1.29 the Pkcs11Wrapper can kill the whole process. This happens when LogLevel is set before Init, and when a wrapper whose Init failed or never ran is disposed. Both should be harmless, so callers can set up logging first and always clean up with using.

Right now the LogLevel setter stores the value in _logLevel and at once calls Pkcs11.pkcs11h_setLogLevel. That happens even when the library has not been initialized yet, and pkcs11-helper 1.29 aborts on that. Dispose is the same problem. When _certs is IntPtr.Zero it calls LoadCertificates(true, IntPtr.Zero) to reach the library, so a wrapper whose Init threw, or was never called, takes the process down inside a using block. A try/catch can't help, because an abort is not an exception. So the only fix is to stay away from the native call until the library exists.

I gate both paths on the existing initialized flag. The setter keeps the value but skips the native call, and Dispose skips LoadCertificates while FreeCertificates still runs. I believe Init already applies _logLevel, but I need to confirm that it does, or logging set early is lost. A test should set LogLevel to PKCS11H_LOG_DEBUG2 before Init, then see that log messages still arrive and that dispose is clean.